In the BoardScript partial class, the code that launches an auto-play bomb from the moves/timer sprite toward a board cell stores the new CreateAutoPlayBomb component in a variable called `go`. The name reads like a GameObject, and there is a stray double semicolon on that line. The variable should be named for what it holds, without changing what the code does, so the spawn logic is easier to follow.

Right now the method instantiates `_spectrumFlame` at z 1 and adds a CreateAutoPlayBomb component. It then fills in startPos (from "SprMoves#" if present, otherwise "SprTimerBack#"), endPos (the gameWorld cell's x/y at z 1) and balloon (agoFruit[y, x]). It sets _playMusic when `_iPlaySpectrumFlame` is odd, increments that counter, and sets enable, x and y. All of this goes through a local named `go`, which is misleading because `goSpecFlame` is the actual GameObject. The same cleanup pass is replacing vague names elsewhere in the class, such as `bBool`, `xxx`/`yyy` and `somma`, so this fits alongside those renames.

I'll rename the local to `autoPlayBomb` and drop the extra semicolon. I'm doing a local rename and not a wider restructuring, such as caching the GameObject.Find results, because the goal is readability with identical behaviour. Hoisting the Find calls could subtly change ordering or null handling. Every use of the variable is in this one block, so nothing outside it is affected. A regression check should confirm that the bomb still travels from the same start position to the cell centre, that music plays only on odd counts, and that `_iMoveCount` and the moves text still update once per spawn.